The DBProvider enum carries a leftover alias, SQLServer, that means the same as SqlServer. Callers use the two names interchangeably, so the same provider is spelled two ways. The alias should go, with every caller using SqlServer and the build still passing.

Right now DBProvider declares SQLServer = SqlServer. It has the same underlying value and is only a second spelling. Callers in the CalveBex data loading, the LogFilePDF log read and write, the Rischio runner and the InRichiestaWeb test helper all pass DBProvider.SQLServer to DataAccess. Since the values are equal, behaviour is identical either way. The cost is readability and inconsistent usage. I could mark the alias obsolete and leave the callers alone, but that keeps the duplication around for good. So I am deleting it and switching the callers to SqlServer.

Once the member is gone, any reference I miss becomes a compile error, not a silent bug. That makes the compiler my check. I still need to search the whole solution, test projects included, for SQLServer. Strings or config that name the provider by text would not be caught by the build and probably need a look too. No runtime test is needed beyond the existing suite building and passing. The test helper that seeds the RiskClassEmit cache should keep working once switched to SqlServer.